Naming in PlayerFxController is inconsistent: the dash gauge fill speed is a `const`, yet it carries the `m_` prefix that the codebase uses for instance fields. A reader can mistake it for mutable per-instance state. It should follow the constant naming convention so its nature is obvious at a glance.

In PlayerFxController the dash fill rate is declared `const float m_DashFillUpSpeed = 1f`. It is read in one place, where `m_DashJauge.fillAmount` grows by it times `Time.deltaTime`. The `m_` prefix suggests an instance field that could be serialized or changed at runtime, but a const can be neither. Other files in this cleanup are also getting clearer names (for example `m` becomes `icon` and `v` becomes `size`). So I rename it with a `c_` prefix, giving `c_DashFillUpSpeed`, to mark it as a compile-time constant. The value and the update logic stay as they are.

Because it is a private const, the rename only touches the declaration and the one use in the update code. Nothing is serialized under that name, so no Unity asset data depends on it. The comment about Dash overwriting fillAmount stays true. No new test is needed: the gauge should fill at the same rate as before, and a successful compile shows that every reference was updated.